When the "product number does not exist" option is checked and the work start time field is cleared, saving a line should be refused with the usual "value required" message naming the work start time. No line record should be written. A test should guard this.

The existing tests drive the line settings form through helpers like C<T>, SaveLine1 and Count. They already cover refusals such as a takt time of 1441. Nothing pins down what happens when productNumNoneExistCheckEdit is checked and startupDateEdit is left empty. That path probably needs the start time, so a cleared value should stop the save rather than store a null. I'll add a focused test. It sets the check edit, nulls the date edit's EditValue and saves with a valid takt of "60", so only the missing time can fail.

The test should assert the exact message: SETTING_LOWSYSTEM_MSG_NULL formatted with LSTG01_CTRL_START_WORK_TIME. A generic "not OK" check would pass on any unrelated error. It should also check that line_info still has zero rows, so the validation really blocks the write rather than only showing a message. If the validation code doesn't produce this yet, it still needs a look.